Two problems in the shell's detail pane. First, when a profile request page is open, a periodic refresh replaces it with the page for whatever is selected, so the request page vanishes while the user is looking at it. It should stay put until the user picks something else. Second, the F5 refresh binding is not reliably removed on unload, because by then the view may no longer find its window. That lets the binding outlive the view.

The request path sets `_selection` to null and puts `Pages.RequestProfile(...)` into `_detail.Content` and `_page`. In `Refresh`, the switch on the current page falls through to `default` for that page. It is not a SettingsPage, and `_selection is not Item.Settings` is true when `_selection` is null, so `ShowPage()` runs and rebuilds the detail from the null selection. The request page gets thrown away. I'll keep a boolean, `_showingRequest`. It is set after `ShowRequest` installs the page and cleared at the top of `ShowPage`, so any normal navigation ends request mode. The `default` branch then also requires `!_showingRequest`. I considered matching on the request page's type in the switch, but `RequestProfile` returns a FrameworkElement whose concrete type may be shared with ordinary profile pages. A flag tied to how the page got there is more precise. The Drops case still rebuilds regardless, but it needs `_selection` to be Drops, and `ShowRequest` nulls that, so it doesn't conflict.

For the F5 binding, `Unloaded` calls `Window.GetWindow(this)`, which can return null once the view is detached. In that case the `CommandBinding` and `KeyBinding` stay on the window. I'll capture the window in `Loaded` when the bindings are added, remove them from that same window in `Unloaded`, and then clear the reference. A later `Loaded` will add them again. The existing `Contains` check still guards against adding them twice.

Tests should check three things. A refresh while a request page is shown leaves `_detail.Content` unchanged. Selecting a list item afterwards clears request mode and refreshes normally again. After a load/unload cycle the window has no leftover refresh binding.